The disk benchmark page stores nothing useful in its history. A row only keeps a score, so users cannot see when a run happened, which drive was tested, or how fast sequential, 4K and 4K-64-thread reads and writes were. Each disk history entry should record all of this.

Right now DiskScoreHistoryDetailData has only a Score property. The history list on the disk page therefore has nothing besides a number to show, and a row cannot be tied to a time or a drive. DiskBench is being filled in to measure sequential, 4K and 4K-64 read and write speeds for a chosen drive letter. I want each history row to carry that context: a TestTime, the Score, three read/write speed strings in MB/s, and the DiskName.

I'll store the speeds as preformatted strings, one per test kind, with read and write together. This keeps the list display simple, and the raw doubles stay on DiskBench anyway. I'll add a constructor that stamps TestTime with DateTime.Now as "yyyy-MM-dd HH:mm", so callers can't forget it.

The worker's DoWork method will need to build the row with these arguments after the run. The history list also needs columns bound to the new properties, and both still need a look.

A test should check that after a run exactly one row is appended, that its Score matches the displayed total, and that its DiskName equals the selected drive in comboBox1.